The GetData class is split across several partial files, and each file declares the same shared fields again, such as _reportLines, Alertas, Eventos and _deviceEvents. That duplication probably stops the project from building. The save helpers also have different names in different files. Each shared field should be declared only once. Each kind of save should have one consistent name, and polling should behave as it does now.

This file holds part of the SNMP polling for GetData. It declares _reportLines, Alertas, Eventos and _deviceEvents. It also uses _errorLog, _deviceName and _deviceSerial, which are declared in the sibling partial files. Those sibling files declare the same members again, some as Dim, some as Private and some as Public. In VB all partial files of a class are one class, so these repeated declarations clash. I'm dropping the per-file copies here and in the other partials. The shared state should then be declared once, in one place that every polling file can see. Which file owns it still needs a look.

The save step here calls SaveDeviceStatus with fifteen arguments. Other files do the same job under names like dm and SaveDeviceRecord. I'll point this call at SaveInventoryReport. Its parameter types must match what this method passes. ExportDeviceRecords2 passes different arguments, such as dtColl and GUID, so SaveInventoryReport probably needs overloads. The control flow stays the same: if WriteXMLData throws, the save is skipped and the error goes to _errorLog. A test should check that the project builds, that a poll still saves its report through SaveInventoryReport, and that a WriteXMLData failure still logs the error and skips the save.